The money-mask helper for grid text editors, SetRepositoryItemTextEditMoneyMask, has a misspelled boolean parameter, pAllowNavgate, and its XML doc comment repeats the typo. The parameter should be spelled correctly so IntelliSense and the docs read cleanly, while the method's behaviour stays the same.

SetRepositoryItemTextEditMoneyMask right-aligns the editor's text. When pAllowNavgate is true, it blocks leaving the cell unless the value is a number of zero or more. The misspelling is the only problem here. Renaming the parameter to pAllowNavigate touches three places in this method: the signature, the param tag in the XML doc, and the if condition. The body otherwise stays as it is. I'm renaming rather than adding a correctly spelled overload, because an overload would leave two near-identical entry points for the same behaviour.

In C# a parameter rename is invisible to positional callers. Any call that passes the flag by name (pAllowNavgate: true) would stop compiling, so I still need to search the solution for named-argument uses. The same kind of typo cleanup is being made alongside this, with pPartentId becoming pParentId in BusinessBindTree. A test only needs to confirm that the build succeeds and that the navigation validation still rejects negative or non-numeric input.